Several names in the game controller are misspelled or unclear, which makes the code harder to read and search. The skill-2 ray field is spelled "Skll002ray", the public grass-threshold check is called IsOverEightPerCent even though it tests 80%, and locals such as "floot", "GRASSTANCE" and "wucount" don't say what they hold. The names should say what each thing is, with the public check renamed to IsOverEightyPerCent. Behaviour must not change: the chance roll, the grass layout, the skill-3 effect spacing, the skill-2 sweep and the 80% check should all work exactly as they do now.

Today the controller works, but its names make it harder to read. The chance helper stores a 1–100 integer roll in a float called "floot" and compares it with Target. The grass builder computes its spacing as 0.5f - (size - 17) * 0.0176f in a local called GRASSTANCE. That one value sets the chest position, each grass BoxCollider size and each grass position. The 25 by 25 loop keeps a running count in "wucount", and every 20th grass gets a skill-3 effect when flag is true and it is a boss level or skill-3 time remains. The private Ray field behind the skill-2 laser sweep is spelled Skll002ray. The public method IsOverEightPerCent has a doc comment that says it checks whether the grass count is above 80% of the total, so its name says the wrong number.

The cause is naming only, not logic. Each name is either misspelled or hides what the value means. I want names that read correctly without the comments: roll, grassSpacing, grassCount, Skill002Ray and IsOverEightyPerCent. A camel-case local also fits better than an all-caps name, because it is computed per call and is not a constant.

I'm keeping this to a pure rename. Other cleanups look tempting, such as the doubled `(... && grassCount % 20 == 0) && flag != false` clauses in the skill-3 effect condition, or the float that only ever holds an integer roll. Folding those in would mix behaviour-sensitive edits into a change that should be easy to check as behaviour-neutral. So the expressions, constants, ray length of 20, layer mask for Grass and Box, and the `% 20` rule all stay exactly as they are, and only the identifiers change.

The risky rename is IsOverEightPerCent, because it is public. Every caller has to move to IsOverEightyPerCent in the same change, or the build breaks. The test project calls it, so those call sites and the test's own name need updating. Other scripts in the project probably call it as well, and that needs a search across the whole solution, including any string-based lookups such as SendMessage or reflection, which the compiler would not catch. Skll002ray is private, and I don't expect it to carry serialized inspector data, but it is worth confirming there is no [SerializeField] or prefab data tied to that field name. The locals carry no such risk.

The edge cases to watch are the ones where a rename could quietly change meaning. One is the shadowing of another name in scope, for example a field already called grassCount or roll somewhere in the class, which would make the new local hide it. I'll check that before settling on the names. The separate Count field that the grass loop increments is a different counter, and the new local name must not be confused with it.

For tests, the existing check on the 80% threshold is the right anchor. It starts a game and asserts the method returns true. It then cuts grass until 500 children remain and asserts it is still true, then cuts one more and asserts it becomes false. After the rename, that test should call IsOverEightyPerCent and still pass unchanged, which pins the boundary between 500 and 499 remaining tiles. Beyond that, the project should compile with no remaining references to the old names, and the grass layout and skill-2 sweep should behave the same in play.